The account sync pause QA routine in MainWindow no longer builds. It calls check, wait and listener helpers that it cannot resolve. Several names are probably now ambiguous with MailKit or Avalonia types. It also uses constructor and method signatures for the check result, the draft and the engine sync that have since changed. I want the routine to build and run again with the same set of named checks. That matters because it is how we confirm that pausing an account stops only that account's receiving while sending and other accounts keep working.

RunAccountSyncQa drives the sync flyout and flips the per-account toggles. It then checks AccountChecks scheduling, vault reload, engine guards, listener retirement and outbox queuing. It records a named string in `checks` for each success. Its calls to RecordCheck, WaitForCondition and StartAccountListener2 do not resolve. The sibling QA routines are each gaining their own local check and wait helpers, so these helpers are probably no longer shared members. I'll give this routine its own local helpers rather than bring back a shared base. That keeps each QA routine self-contained, the same way the drafts, local-mailbox and delivery-sound routines are handled.

RecordCheck throws an Exception whose message is the check name when the value is false. Otherwise it appends the name, so `checks` stays an ordered list of successes. WaitForCondition polls the predicate up to 300 times with a 25 ms delay, about 7.5 s. It then records the final reading, so a condition that never comes true fails under its own name. I'm allowing more time than the 160-iteration loops in the other routines because the toggle-to-SyncPaused path goes through vault writes and listener shutdown. A tight timeout there would be flaky.

StartAccountListener2 needs to make a listener that only finishes when it is cancelled. That lets the later checks tell whether pausing actually retired it. I'll build a CancellationTokenSource and wrap Task.Delay(-1, stop.Token) in an AccountListener. I'll store it in accountListeners under the account id and add its Work to watchTasks so shutdown still tracks it. When the pause path cancels it, Work completes as cancelled and IsCompleted becomes true. The family listener is never cancelled, so `!familyListener.Work.IsCompleted` still holds. Afterwards StopAccountListener(family.Id) cleans it up, which keeps the infinite delay from outliving the run.

The rest are signature and naming fixes. MailKit has its own MailFolder, so I'll alias MailFolder to Torterix.Core.MailFolder, as the local-mailbox QA file does. I'll fully qualify Torterix.Core.AccountChecks at each use. Button.ClickEvent probably clashes with another Button in scope, so I'll write Avalonia.Controls.Button.ClickEvent, matching the other QA files. AccountCheckResult now takes at least two arguments, so the single-argument and empty forms become (1, 0) and (0, 0). The existing (0, 0, false) call stays as it is. engine.Sync gets explicit null and default for the new parameters. The Draft constructor gets an empty attachment collection as its last argument. None of this should change what any check asserts. I still need to look at whether `default` in the Sync call lines up with a CancellationToken parameter.

A subtle case is the global-cancellation check. RunPausableAccountCheck has to let an OperationCanceledException from the shared token reach the caller, and not absorb it as a pause. The only edit there is the result constructor inside the lambda, so the behaviour under test should be untouched. The same goes for the stale-notification check. Running AccountChecks.Run with the paused personal.Id must still visit no accounts.

To verify, I'll build and run the account sync QA. Every existing check name should appear in `checks` in its current order. The pause toggles should flip SyncPaused for one account at a time. Scheduled checks should select only the family account. The engine guard should leave networkAttempts at zero for google, microsoft and imap. Pausing should complete only the personal listener's Work. The queued draft should reach the outbox with status "queued". If any of these fail, the thrown message names the exact check, which makes a regression easy to find.